When a level unlocks on the map, progress points that were skipped because a tutorial or window was open never get their light-up animation. They are only switched on silently afterwards, and the saved points replay has the same gap. Also, each time the shared progress arrow is set up, it gains another bounce behaviour, so the bounces stack. Every point should end up lit through its normal animation once nothing blocks it, and the arrow should bounce only once.

Right now AnimatePoints and AnimateRemainingPoints loop only while currSpeed is below time. currSpeed grows by time times fixedDeltaTime each pass, so there are about 1 / fixedDeltaTime passes. Lit points are skipped, and a point can also be skipped while a tutorial or window is up. If that lasts past the last pass, the point stays dark. The caller works around this by calling RefreshPoints after RefreshInfo, which snaps the points on with no effect or sound.

My fix is to keep both loops going after currSpeed reaches time for as long as any point in the list (points, or highlightedPoints for the remaining-points version) still has a CurrentSprite whose name is not "progressPoint_on". currSpeed is clamped to time, so later passes just retry the blocked points once the blocker is gone. With that in place, the caller's RefreshPoints fallback is no longer needed and should go. The risk is a loop that never ends: if a point's lit sprite is not named exactly "progressPoint_on", or the tutorial never closes, the coroutine keeps running. I need to check that the loop yields each pass, which it probably does, and that every point's "on" sprite uses that name.

For the arrow, levelProgressArrow is shared by the paths, so AddComponent keeps stacking Highlight components. I'll reuse an existing Highlight if there is one and only add one when it is missing. The value, playOnEnable and mode settings are then applied again either way.

A test should cover three things: a point blocked by a tutorial lights through the animation after the tutorial closes, the coroutine still ends, and setting up the arrow twice leaves exactly one Highlight.